The weight-table lookups on the flxHijyu grid assume every subject group (kyoka) takes exactly 9 rows below the header. When the document allows a different number of subjects per group, the checks that decide which subjects get a column, and which get printed, read the wrong rows. Subjects then appear or vanish incorrectly, or the code fails. Row addressing should follow the document's actual subjects-per-group count everywhere the grid is read.

Right now, each place that reads flxHijyu computes the row as group × 9 + subject + 1 and, for the check cell, the column as level × 3 + 2, with level running up to _Doc._MaxAbc. The level side already uses the document's bound. The row side hard-codes 9. So the layout only lines up when the document's subjects per group, _Doc._MaxKamoku, happens to be 9. With any other value, group g's rows start at the wrong offset. The bool cast then reads a neighbouring subject's check cell, and the last groups can run past the grid's rows. The comments that say "9 rows per kyoka" describe that assumption, not a rule.

The fix is to replace the literal 9 with this._Doc._MaxKamoku in every such index. In this file that means the four check loops that gate on GetKumiGNin. I could add a helper that computes the row, but every caller already builds the index inline, and a direct substitution keeps each site easy to review. The same formula appears in several other forms and print routines: the include-flag reads, the weight reads at +3 or +4, and the (level + 1) lookahead check. All of them need the same change or they will drift out of step. I probably also need to confirm that whatever code fills flxHijyu allocates and lays out rows by _MaxKamoku. Otherwise the readers and the writer will disagree.

A test should set _MaxKamoku to something other than 9 and check one subject in a later group. It should then assert that exactly that subject produces a column or a printed entry, and that no out-of-range index is thrown.